The check-in screen misbehaves in two places. First, when a member card is looked up and the member is already the selected customer, the screen reloads the guest and resets its bindings all over again. The customer fields are also updated from a background thread rather than the UI thread. Second, working out the first deposit crashes whenever the chosen room type has no price set for the relevant rate (individual, member, agreement or mediation). I want a repeat lookup of the current member to leave the screen alone. I also want customer fields updated safely, and a missing room price to give a zero deposit instead of an exception.

In the member lookup path, the code checks that the member's `_member_state` is neither 2 nor 3. It then fetches the guest with `UserConnect.SearchUGuest` and assigns `MainGuest` plus several `SelectedCustomer` fields: `ArchivesNo`, `CustomerType`, `CustormerName` and `CustomerCode`. All of this runs before it calls `Application.Current.Dispatcher.Invoke` to run `ResetBind(tuGuest, 1)`. Because the dispatcher is used for `ResetBind`, this block probably runs off the UI thread. That means the bound properties are currently being set from a background thread. Those assignments belong in the same dispatched action as `ResetBind`, so every UI-visible change happens together on the UI thread.

The code has no guard for the case where the found member is already the selected customer. In that case the guest is fetched again and `ResetBind` clears and rebuilds the screen for nothing. Setting `CustomerCode` may well re-trigger this same lookup, which would make the repetition worse. I'll compare `memberc.First()._acc_no` with `SelectedCustomer.CustomerCode` and return early when they match, before the `SearchUGuest` call. That skips both the database lookup and the rebind. I place the check inside the member-state condition so that the existing handling of states 2 and 3 is not affected. One thing still needs a look: this method may have work after the dispatched block that should still run on a match. If it does, a plain return is too blunt.

The deposit problem comes from how `firstDeposit` is computed in six places. Each one calls `GetAdvanceRoomFee(float.Parse(roomprice.ToString()))`. `roomprice` comes from nullable price fields on the room type, and a null nullable turns into an empty string, so `float.Parse` throws. The round trip through text is also fragile under cultures with a different decimal separator. I'll check `roomprice.HasValue` and pass `roomprice.Value` straight to `GetAdvanceRoomFee`, falling back to 0 when there is no price. I considered `float.TryParse` or `GetValueOrDefault()`. TryParse keeps the pointless string conversion. GetValueOrDefault would still call `GetAdvanceRoomFee` with zero, and I'm not certain that returns zero. An explicit 0 states the intent: no price means no advance fee. This relies on the type of `roomprice.Value` being accepted by `GetAdvanceRoomFee` without the float conversion, which I'll confirm when compiling.

The six sites cover individual, member, agreement and mediation prices across the customer-type branches. They all need the same treatment, or the crash would remain for whichever rate type was missed. Elsewhere, `roomprice` itself stays as assigned and may still be null. Any later use of it that assumes a value still needs a look.

Tests should cover the following. Looking up a member whose account number equals the current `CustomerCode` leaves `MainGuest` and the bindings untouched. Looking up a different active member updates `ArchivesNo`, `CustomerType`, `CustormerName` and `CustomerCode` and rebinds. For each price type, a room type with a null price yields a `firstDeposit` of 0 without throwing. A room type with a price yields the same deposit as before.